Level planning has two bugs. The enemy count includes blueprints that are never spawned as objects. Bombs are not placed next to the nearest already-placed shape: the choice ends up on the last candidate with any positive distance. Both should reflect what actually gets placed.

In the bomb-placement search, each candidate shape gets a minDist to the placed shapes. It is compared against bestDist, but bestDist is never updated. So every candidate with a positive distance passes the test, and ind lands on the last one rather than the closest. The fix is to record bestDist = minDist whenever a candidate wins. I keep the strict less-than, so on a tie the first candidate found stays chosen. In the counting loop, blueprints of every space type get tallied as static or dynamic enemies. The object-creation code only instantiates OBJECT_POSITION blueprints, though, so CreatedEnemiesAmount probably overstates the real count.

Filtering with an early continue on spaceType covers every type branch in the loop at once. I also want to correct the doc comments in LevelBehaviour2 and the test scene so they name OBJECT_POSITION. The test should check that the enemy count equals the OBJECT_POSITION enemies in the plan. It should also call CalculateBestNextShapeForBomb through reflection with far, near and middle candidates, and expect near back.